The account-attribute fetches in GluonManager (the local player's attribute block and the inventory attributes) hard-code a bare 15-second timeout. Across the codebase, timeouts, layers and difficulty levels are scattered as magic numbers. These values should live in one named, shared place so they can be tuned consistently.

Today DownloadAccountAttributesBlockOp and the inventory download both call Gluon.Instance.GetAttributes with a literal 15 as the timeout. Elsewhere the player-search attribute fetches pass a literal 30f, and other code compares against raw layer numbers and difficulty indices. Nothing ties these literals together, so changing a timeout means hunting for every call site. Some other sites also use 15 for unrelated things. Those are easy to change by accident.

I'm adding EW_CONST.GLUON_ATTRIBUTE_TIMEOUT for the two account-attribute calls here. The 30f search calls elsewhere get EW_CONST.GLUON_REQUEST_LONG_TIMEOUT. I'm keeping these as two constants rather than one, because they are deliberately different durations and merging them would quietly change behaviour. The new constant must equal the current 15 so these fetches time out exactly as before. A check should confirm that value and that the callbacks are unchanged.